Users often pick a document in the file-selection dialog while it is still open in another program, such as a PDF viewer. We have no test showing that the dialog still loads the file's bytes in that case. If the read asks for more than shared read access, the user gets an error or an empty result for a perfectly readable file. The wanted outcome is coverage that proves a file held open for reading elsewhere can still be selected, with its full contents loaded.

The existing dlgSelectFile tests cover cases such as the one that ends with BinaryFile being null. None of them selects a file that another process has open. A viewer typically opens a file for reading and allows others to read it too. So the question is whether the dialog's own read only asks for read access, or whether it asks for write access or an exclusive lock. I still need to look at how the dialog opens the chosen file. A plain read-all call should coexist with a FileShare.Read holder, but anything stricter would fail. Either way, the behaviour deserves to be pinned down so a later refactor cannot break it.

I simulate the other program by writing a temporary .pdf with 500 known bytes, then keeping a FileStream open on it with FileAccess.Read and FileShare.Read for the whole time the dialog runs. I drive the UI through the existing EnVentana, Control and Todos helpers. A WinForms timer looks for the visible file dialog and types the path into its editable ComboBox, then presses the button labelled Open. If some other form appears instead, most likely an error message, the timer closes it so the test cannot hang. I stop the timer once cmdPathFichero's click returns.

The assertion is that BinaryFile equals the bytes written, byte for byte, not merely that it is non-null, since a partial or failed read must count as failure. The temp file gets a GUID name and is deleted in a finally block, after the holding stream is disposed.